The connection status presenter's trading and not-trading row icons point at a resource class that no longer resolves under its old name, so the presentation layer fails to build. The status icons should come from the project's single strongly typed resources class, like the other views.

Right now the presenter fills the first column of each connection row from global::Resources.trading or global::Resources.not_trading, depending on IsTrading. When a connection stops, it resets that cell to global::Resources.not_trading. The generated resource class now sits at ForexStrategyBuilder.Presentation.Properties.Resources and reads its manifest as "ForexStrategyBuilder.Presentation.Properties.Resources". So the root-level Resources no longer names it, and the project cannot compile. Other files are moving to the same class too: the warning picture, the data toolbar images and the main form icons.

I will use the fully qualified global:: path in both places. A using directive plus a bare Resources would be shorter, but inside a Presenters namespace a short Resources name risks clashing with other types. The full path also matches the designer-style references elsewhere. I still need to confirm that the .resx really holds entries named trading and not_trading. A test should confirm that a trading row shows the trading image, and that both the stop path and a non-trading record show not_trading.